The In() entry point of this CharacterJoint block compares the computed validity flag against a local boolean that is always true. That indirection makes the branch harder to read. The flag should be tested directly, with identical branching and triggers.

In In(), the code declares a local goal that is set to true and never changes. It then casts CharacterJointIn.Value with as, computes valid by checking the result as a UnityEngine.Object against null, and picks a branch. The first branch sets errorMessage to "CharacterJoint is NULL" and fires "Error". A later branch runs when valid == goal. Because goal is always true, that comparison is just valid. The extra variable adds noise, and a reader may think goal can vary.

I'll delete goal and test valid directly in the else-if. I'm not rewriting the branch structure. The ordering around the Error branch stays exactly as it is, and so does the remark that the normal exit fires even when the output is null. Other generated blocks probably use the same pattern, and those are worth a look too. A test should pin down both paths: a null or wrong-typed input fires "Error" with that message, and a valid CharacterJoint takes the normal path.